The enums describing activity-feed updates and playlist involvement have had their members renamed, and the Android adapters still use the old names, so the Android UI no longer builds against the shared model. The feed adapter needs to follow the new update-type names, both when it picks the message text for an update and when it picks the row layout. The playlist header adapter needs the same for the involvement values. Nothing the user sees should change: every kind of update should show the same text and the same layout as before.

The feed adapter switches on `update.Type` in two places. The first builds `update_text`, choosing a localized string for each kind of update: comments on albums, artists, playlists and tracks; music added to a collection; followed users; joins; subscriptions; tracks added to a playlist; and syncs to mobile. The second, `GetUpdateViewType`, maps the same values onto `UpdateViewTypes` rows: AddToCollection, AddToPlaylist, ReviewedItem, FollowedUser and UserJoined. Both switches name members like `AlbumCommented`, `FollowedUsers`, `CreatedPlaylist` and `SyncedTracksToMobile`. Those members now carry new names in `UpdateType`, so neither switch compiles.

The cause is the rename, not a change in meaning, so the fix is a one-to-one substitution. The old comment values become `CommentAddedToAlbum`, `CommentAddedToArtist`, `CommentAddedToPlaylist` and `CommentAddedToTrack`. `AddTracksToCollection` becomes `AddTrackToLibrary`. `AddCollectionUpdateToCollection` becomes `AddTrackToLibraryFromMatchCollection`. `SyncedTracksToMobile` becomes `AddTrackToMobile`. `FollowedUsers`, `JoinedSite` and `Subscribed` become `UserFollowed`, `UserJoined` and `UserSubscribed`. The odd one is `CreatedPlaylist`, which becomes `AddTrackToPlaylist`. The old name never described that branch: it casts to `AddTrackToPlaylistUpdate` and picks its text by comparing the owner's key with the playlist's `OwnerKey`. Likewise, the followed-user branch casts to `UserFollowedUpdate`. The new names match those update classes, which makes the casts easier to trust.

I could map the old names back to the new values with aliases, or add a translation layer. But the enum is the shared model, and keeping two vocabularies would just let the wrong one creep back in. Renaming at each use keeps the switches tied to the type itself. Every branch body stays as it is. The strings, gender variants, the `people` assignment and the grouping of cases all stay the same. Only the case labels change.

The edge case that matters is grouping. In `GetUpdateViewType`, the collection, match-collection and mobile-sync values share the AddToCollection row. The four comment values share ReviewedItem. Joined and subscribed share UserJoined. Each of these must still fall through together after the rename, or an update will land in the default branch and get the wrong layout. One value must not be used in place of another either. `UserJoined` is now both an update type and the name of an `UpdateViewTypes` row, so I need to keep the two apart when reading the code. The default branches in both switches stay unchanged.

The playlist section adapter needs the same treatment for `PlaylistInvolvement`. `None` becomes `Unknown` in the header guard and in the fallback return of `GetInvolvement`. `CreatedByUser`, `IsCollaborator` and `IsSubscribed` become `Owned`, `Collaborated` and `Subscribed` in `GetTitle`, with the same titles returned. Other code that uses either enum probably needs the same sweep, and the compiler will point to any that is left.

A test should pin the mapping from each `UpdateType` value to its `UpdateViewTypes` row. That means all eleven explicitly handled values, including the three collection-style ones and the four comment ones, so that a later rename cannot quietly move an update into the default case. It should also check that each type still picks the same message text, including the owner-versus-other branch for playlist additions. For playlists, the test should check that a position outside every group resolves to `Unknown` and leaves the header title alone, and that each involvement value still maps to its expected title.